The PribeVex main form and the query-name dialog expose public members (QueryName, DBHandler, CurrentView) only so that tests can reach their internals. These test-only hooks clutter the production API. The tests should work through real controls and visible state instead, so the hooks can go away.

The tests in this file rely on members that exist only for them. They set the dialog's QueryName. They read form.DBHandler.DataTable to count the rows a validated query returns. They compare form.CurrentView with formDManNet.View.Structure after a restart. I want to remove those properties from the form and the dialog, so each assertion has to find the same fact another way. For the name, I can look up the "tbQueryName" text box with Controls.Find, searching recursively, and set its Text, which is what a user would type. For the row count, I can find the "dataBaseControl" inside editQuery and cast it to Dravenex.Database.Forms.DataBaseControl. That grid is probably what shows the query result, so counting its DataTable rows still checks for 2 after validating "Price > 1".

For the view, the view switch sets panelView[i].Visible for each panel, so checking that form.databaseStructure is visible shows the Structure view came back. That assumes databaseStructure is the Structure panel, which I still need to confirm. Controls.Find(...)[0] throws if a name is renamed. That is acceptable here, because a test should fail loudly in that case. Other tests that use these members, such as the print test, also need updating.